When a student drops out of the school, nothing more ever happens with them. The star-character storyline needs a follow-up: some days after dropping out, the former student should come back to visit, announced by a "校友回访" message box that begins with their name and "回来了！". Welcoming them should hand the principal a gift through the reward panel, complete mission 1103, and put the gifted item in the school bag. Dropping out should feel like part of the story, and this visit should be covered by a game test.

Right now the star-character tests cover the earlier steps of this storyline: recruiting, clicking a student, and then the dropout, which completes mission 1102. Nothing comes after the dropout, so the chain stops there. What is wanted is a delayed event, probably at ten in the morning two days after the dropout, where the former student reappears with a gift. The selected student has to be remembered when it drops out, because by the time the visit fires the character object may no longer be in the school. The message text has to come from that remembered name. I also want to check whether the name survives serialization, in case a save and load falls between the dropout and the visit.

For the test I follow the pattern the CharacterClockTests dropout uses. I start a new game, recruit two students, close the milestones, select the first student, and drop it out through StudentSubModule.DropOutStudent. Then I run the clock at Speed4 until a CommonMessageBox titled "校友回访" appears. Other boxes can pop up along the way, so on each pass without the wanted box the loop closes the first box it finds instead of stalling. The timeout is generous, 40000, because two in-game days have to pass.

Once the box is found I pause and check that InfoMessage starts with the character name followed by "回来了！". Then I press "欢迎回来", press Apply on the CommonRewardPanel, and assert that mission 1103 is complete and that SchoolBagModule holds an item whose template Id is 3. The mission data, the reward definition and the scheduling code live outside this test and still need checking when I wire them up.